The BingX USDT-futures order stream mapper no longer fits the shared user-data model that the other exchange integrations (Aster spot and futures, KuCoin) are moving to. Its order-type and execution-type results use the older names for stop, stop-limit and trailing orders, and it reports BingX's "CALCULATED" (liquidation settlement) event under a liquidation label. It also builds the execution report the old way. I want BingX reports to use the same vocabulary and construction as every other exchange. Code downstream can then handle stops, trailing stops and liquidation settlements the same way for all venues, including realized PnL on settlement events.

Today the mapper turns a BingX order push into a BingXUsdtFuturesExecutionReport using PascalCase named arguments such as EventTime, Commission and RealizedPnl, which reads like a positional record. The execution-type switch maps "CALCULATED" to ExecutionType.Liquidation. The order-type switch maps "STOP" and "TRIGGER_LIMIT" to StopLimit, "STOP_MARKET" and "TRIGGER_MARKET" to Stop, and both trailing variants to TrailingStop. Realized PnL is parsed only when the execution type is Trade or Liquidation, and stays null otherwise, so "no PnL" remains different from a flat fill.

The shared core types are changing under this file. Execution reports are becoming classes with explicit constructors and camelCase parameters, and the commission parameter is now commissionAmount. The Aster futures and spot mappers and the new KuCoinExecutionReport already follow that shape. The enums are being renamed as well. Stop orders become StopLoss and StopLossLimit, trailing becomes TrailingStopMarket, and the settlement event becomes ExecutionType.Calculated. Because of that last rename, the BingX mapper needs the same update, not just the others.

The part I need to watch most is the realized-PnL guard. If I rename the "CALCULATED" mapping but leave the guard checking the old liquidation value, settlement events lose their PnL without any error. So the condition has to become Trade or Calculated together with the switch. I could keep a liquidation execution type as an alias so that less code has to move. I don't want that, because two names for one event would split handling downstream. The order-type value OrderType.Liquidation, used for the "LIQUIDATION" order type, is a separate concept and stays as it is.

The rest of the behaviour should not change. The time fallback keeps order trade time, then message update time, then event time. Commission is still passed through Math.Abs. An empty commission asset still becomes null. The raw order type is still upper-cased, or an empty string when missing. Unknown order types still fall back to Limit, and unknown execution types still fall back to New. "CANCELED" and "CANCELLED" both still map to Canceled. For the argument list I only rename the labels to match the new constructor; the values stay the same.

Other code probably needs to change as well. BingXUsdtFuturesExecutionReport itself likely needs a constructor with these parameter names and the renamed commission property. Any consumer that switches on ExecutionType.Liquidation, OrderType.Stop, StopLimit or TrailingStop for BingX data needs checking, for example order trackers, PnL accounting and logging. The compiler should catch most of these, but string-based or default-branch handling would not be caught.

Tests should check the following. "CALCULATED" maps to Calculated, and its RealizedProfit is parsed. A "TRADE" event also gets PnL. A "NEW" or "CANCELED" event leaves RealizedPnl null even when the field holds a number. Each stop, trigger and trailing string maps to its new enum value. "LIQUIDATION" still gives OrderType.Liquidation. A negative commission comes out positive in CommissionAmount. The transaction time fallback order is covered, and an unknown order type still yields Limit.